Writing a null string value, or a string array containing null entries, into a BinaryDocument currently fails when the text is encoded to UTF-8. A null should be stored as an empty string so that saving a document with missing text values succeeds.

In BinaryDocument, the single-string write records the key's hash and the current stream position in _data. Then, inside a try block, it calls Encoding.UTF8.GetBytes(v) and writes the byte count followed by the bytes. The string-array write first writes v.Length and then does the same for each element. GetBytes throws ArgumentNullException on a null string, so one null value aborts the write, and the _data entry has already been added. The simplest fix is to coalesce to string.Empty at both GetBytes calls. That produces a zero-length entry that fits the existing length-prefixed format, and it needs no reader changes or new marker. The catch path inside the try probably deserves a look, because it may be hiding this failure.

A null array passed as v would still fail at v.Length, and this change leaves that alone. One consequence is accepted: a null read back comes out as an empty string. Tests should write a null string and an array mixing null and non-null entries. They should check that each null is written as length zero and reads back as empty, and that the neighbouring values keep their correct offsets.